The Configuration screen's references to `Constants` no longer resolve reliably. The name is ambiguous, so the content panel lookup and the grid permission refresh risk binding to the wrong constants, or failing to build. These references should always point at the WinForms view and interaction-type constants, with no change in behaviour, so this screen keeps building and behaving as before.

Right now this class reaches the shared constants through the bare name `Constants`. It uses it in the `Screen` property to find the content panel via `FindPanelById`. It also uses it in two calls to `Grid_RefreshControlPermissions`: one after the grid refresh, and one on the abort path right after `DataBinder.IsDirty` is cleared. The bare name depends on whatever `Constants` is in scope. VB also has other types called `Constants`, probably `Microsoft.VisualBasic.Constants` or a project-level one, so resolution is ambiguous or fragile. I will qualify each use as `RalnoRo.WinForms.Constants`. A per-file Imports alias would also work, but full qualification is explicit and cannot be shadowed later. It also matches how the other Configuration and list screens are being updated.

Behaviour must stay identical. This screen passes `UserInteractionType.View` in both permission calls and should keep doing so, even though other screens pass `Refresh` or `ReadnAdd`. The order on the abort path also stays as it is: clear dirty, refresh permissions, then report the critical error. Other screens that use `Constants` or an unqualified `View` need the same treatment, and that still needs a sweep. Verification is that the project builds and that `Screen` still returns the content panel.